CanvasController.AddKeys does the opposite of what its name says: asking it to add items by key removes them from the graph instead. A caller that removes items and later wants them back cannot restore them by key. Adding keys should put the previously removed items, with their subtrees, back into the object graph, so that hide/show style round trips work.

Right now AddKeys on the controller forwards to fViewController.RemoveItems, which is plainly wrong. The real obstacle is that ObjectGraph only knows how to add NodeSource objects, not keys: once RemoveItems runs, the entry for that key is gone, so there is nothing left to look a key up in. I will have RemoveItems remember the source for each requested key, reading it from entries[key].Item1 before anything is expanded or removed, in a dictionary on the graph. Then a key-based AddItems overload can collect those sources, drop them from the dictionary, and hand them to the existing source-based AddItems, which should rebuild the subtree. Storing only the keys the caller passed, not the expanded descendants, should be enough because re-adding the parent source probably brings its children back. I should check that, though.

RemoveItems has to materialise keys with ToList first, since I now enumerate them twice. A key that was never removed will throw on the dictionary lookup, and that is acceptable for now. Then the controller calls AddItems. The test adds a NodeSource, removes it by key, calls controller.AddKeys, and asserts that the same instance is back as the graph's single node's Layer.